In the settings dialog, pressing OK without opening the "PreferredHelper" sub-grid loses the user's current preferred helper per file type. The sub-grid's result starts empty instead of holding the saved choices. An untouched OK should keep the current preferences exactly as they are.

Today the sub-grid is registered with pl.AddSubGrid and handed a fresh, empty IniFile as its starting result. If the user never opens it, the dialog's result holds nothing under "PreferredHelper". The caller then loads settings straight from dialog.GetResultIni(), so the saved preferences drop out. My fix is to seed that IniFile from preferredHelper. For each FileType I write SetInt under "PreferredHelper" with the key "ft" plus the type name and the value (int)pair.Value, which is the form Load reads back from the blob. I could build defaults from candidates[0] instead, but that would reset the user's choices rather than keep them.

The caller has to change too. It should clone settings and Add the dialog result on top, so sections with no row survive. The integer values written here probably explain why the INI parser now has to accept entry lines that start with a digit. I still need to check that. A test should confirm that OK with the sub-grid untouched leaves every preferred helper as it was.